Three column cases go wrong today. A choice column that is created only by name has no list of choices, and a value given to it is not reliably treated as a fill-in; turning fill-in on for it should work too. A multi-choice value such as "Bob's; C:\Docs" must reach the server as valid JSON with each entry intact. A currency column's formatted value should come out rounded to two decimals, for example "12.35".

The choice test builds a column from schema XML. A Choice made with only a name probably has an empty or missing Choices collection, so GetFormattedValue and OverrideAllowFillIn may break or drop the value. I want to pin down that GetFormattedValue("Other") gives back "Other" unchanged, and that OverrideAllowFillIn("Other") then leaves AllowFillIn true. The multi-choice server value is built as a "{ 'results': [...] }" text with single-quoted entries. An apostrophe or a backslash inside an entry probably breaks that text or changes the entry. I do not want to compare a hand-escaped string, because the exact escaping is not the point. So the test parses the result with JObject and checks that "results" holds "Bob's" and "C:\Docs" in that order. That needs Newtonsoft.Json.Linq in the test file. The existing exact-string checks for plain values stay as they are, so the simple format must not change.

For Currency, SPNumberToCurrency already rounds "12.345678" to 12.35. GetFormattedValue on a Currency column should give the same two-decimal text, "12.35", and not the raw string. That check goes inside the existing block that runs under another culture, so it also pins the invariant decimal point. The fixes themselves live in the column classes, which still need a look. The tests here only state the outcomes.